The code behind the item list form is very hard to maintain. Many controls, fields and helper methods have meaningless names, so it is unclear which box, toolbar or combo box a handler touches. Shops are fetched through more than one differently named service reference, and the file carries using directives it no longer needs. I want the form's code to use clear names that match what each thing is. Service access should be consistent, and the unused imports should go. This must hold across every part of the form's class, with no change to what any button or menu does.

This form's event handlers work, but they are nearly unreadable. The page size lives in a field called aIwBImxqlMj. The URL text box is wknB7ihvkTI, the toolbar whose height the paint handler clips to is XKmBGWBV5V1, and the shop combo box is v3DB7kJbFUH. Where these names came from is unclear, and they say nothing about purpose. The helper methods are no better. The list reload is ItemList, the delete worker passed to the progress bar is deleteItemByItemIdList, and the multi-shop copy is ExcuteCopyToOtherShop. Even the comments have to explain which control a line means, such as "2 pixels short of XKmBGWBV5V1's height".

Shop lookups are also inconsistent. Most handlers call GetShopBySysid through a shopService reference. The high-version check calls GetShopById through V4RBIodEqKO, and image edits go through itemService. Batch property completion calls ItemListMainService.BatchSetProperty, which is not where that operation naturally belongs. I want one way in: ShopService for shops, ItemService for item updates such as UpdateImg, and SetPropertyTipService for BatchSetProperty. The reload becomes Search(page, pageSize), the delete worker becomes DeleteItems, and the copy becomes CopyItems. The controls become txbUrl, toolStrip1 and cmbShop. I am not wrapping the odd names in new aliases or adding comments. That would keep two vocabularies alive, so renaming at the source is the only option that actually improves readability.

This class is partial. Other parts use names like h3UB774Aie9 for the grid, abZBGcWk33b for a radio button and tjAB7lE47ne for a category dropdown. They also call differently named helpers like CheckLogin and GetShopService(). Those parts have to be renamed in the same pass, along with the designer declarations, or nothing compiles. ShopService, ItemService and SetPropertyTipService being called directly by type name needs a look. Each must really expose static members or a static accessor; otherwise I need to expose them that way. BatchSetProperty has to exist on SetPropertyTipService with the same behaviour before I switch the call.

Next come the using directives. garnoro.util, the static imports of ProgramUtil, NoticeUtil, MyLogger, FormUtil, BaoKuanNamtUtil and CatchUtil.Common, and garnoro.control look unused here. But ConfigUtil.SaveUserConfig and ShopUtil.isHighVer are still called. I must confirm those resolve through a namespace that stays imported. Otherwise I keep the needed directive or qualify the call. The compiler will tell me quickly.

The edge cases are about staying faithful, not adding anything. The cancelled delete still reloads page 1. The page size is still saved to config before it is applied. Each image handler still passes its slot string ("firstLunbo", "endLunbo", "firstXiangqing", "endXiangqing") and the uploaded url. The KS, DY and XHS import branches still query sysids 9, 10 and 998 against 4. The shop check still throws when no shop is selected, because SelectedValue is null; I am renaming, not fixing that. The copy dialog still drops the current shop from the target dictionary.

For verification, a full build is the first gate, since missed renames in other partial files surface there. Beyond that, I would pin down a few things. Deleting selected items reports an error text without reloading, and otherwise refreshes page 1. Changing the page size persists "PageSize" and reloads with the new size. Completing properties refreshes only the edited rows. The advanced-selection and URL-search dialogs overwrite the URL box. Copying to other shops never targets the source shop.